The text-preview drawing routine names all its Font variables "mincho" (mincho8, mincho9b, mincho12i and so on), but the font it builds is "ＭＳ ゴシック", which is a gothic face, not a mincho one. Anyone reading or maintaining the rendering code is misled about which typeface is in use. This makes the font-selection logic around the <F0>/<F1>/<F2>/<FB>/<FI> tags harder to trust. The variable names should describe the font that is actually used. Rendering output must stay exactly as it is: same face, sizes, styles, line heights and disposal.

The routine sets FontName to "ＭＳ ゴシック" and then creates nine Font objects from it. They cover sizes 8, 9 and 12, each in Regular, Bold and Italic. Every one of them is named mincho-something. The same objects feed g.MeasureString("あ", …) to compute WRK_FontHei8, WRK_FontHei9 and WRK_FontHei12. They also serve as the values assigned to d in the per-line tag handling. The default is the size-9 font. <F0>, <F1> and <F2> switch to 8, 9 or 12, and the bold and italic branches pick a variant by switching on FontKoumoku. At the end all nine are disposed before g.Dispose().

The problem is only a naming mismatch. Mincho and gothic are distinct Japanese typeface families, and the names say the opposite of what FontName holds. Someone skimming the switch statements would reasonably assume a mincho face is drawn. Someone asked to "make the text gothic" might go hunting for a change that is already in place. Nothing in the lines around this suggests the face itself is wrong, so I keep the face and fix the names.

The other option would be to change FontName to a mincho face so the names become true. That would change what users see, and the request is to keep output identical. A rename to gothic8, gothic9, gothic12 and their b and i variants is purely cosmetic and carries no behavioural risk. I keep the existing size-plus-suffix pattern so the mapping from tag to variable stays obvious.

Every reference has to move together, or the build fails on an undefined identifier. That covers the nine declarations, the three MeasureString calls and the default assignment to d. It also covers the three size-tag branches, the six cases in the bold and italic switches, and the nine Dispose calls. These are all locals, so nothing outside this method can refer to them. I still want to search the project for any other "mincho" locals in similar drawing routines that might deserve the same treatment. I am leaving those alone here.

I also make sure the logic is untouched. The comment says size tags are checked in the order <F0>, <F1>, <F2>, and a line with more than one ends up with the last match. For bold and italic, the default case still maps to the size-9 variant, so <F1> and untagged lines keep getting size 9. WRK_FontDispPlusPixel still comes only from the size tags and does not change for bold or italic. The disposal list must still name all nine fonts so none leak.

This is a rename with no behaviour change, so a test only has to pin down that rendering is unchanged. The build must succeed with no stray mincho references left in the method. A rendered preview of sample text using each of <F0>, <F1>, <F2>, <FB> and <FI> should match the previous output pixel for pixel. So should an untagged line and a line combining a size tag with bold or italic. It is worth checking the line heights in particular, since they come from the measured fonts.